Opening an Outlook ANSI .pst that holds Japanese text (or text in any other non-Latin-1 code page) gives garbled 8-bit strings, such as folder names and contact fields. The 8-bit text should be read in the file's own code page, so recovered items show their real characters.

Today the PtypString8 branch turns the raw bytes into text by always taking them as ISO-8859-1 and converting to UTF-8. Every byte becomes one character in U+0000–U+00FF. That is fine for Western files but scrambles Shift-JIS and similar data: two-byte Japanese characters come out as pairs of Latin-1 characters. The real problem is the hard-coded "iso-8859-1". I want the code page to come from the file, held in m_iString8CodePage. Other files use the same field, and the comment there says it stays ISO-8859-1 unless fastScan finds another. I won't use the system code page, because then results would change from machine to machine. The comment says no terminator is stripped, and none are stripped.

This branch must match the other PtypString8 decode sites that switch to m_iString8CodePage, so that folder names, contact fields and bodies all agree. The tests should pin down the ANSI sample contacts97-2002.pst. Its folder name must read "連絡先 (Contact dedicated)" and its last name "イグザンプル". That proves the message locale's code page (932 for 1041) is used and not the internet code page. A Latin-1 file must still decode as before.